The player and title event write actions do not accept the body values that PlayMaker actually supplies. Each Body_Values entry is a WeltaLin.JsonObject wrapper, as it already is for character events, but these two actions expect a raw PlayFab JSON object, so the body sent to the server is probably lost. All three event actions should take the wrapper and send its inner jsonObject. The tests should use the wrapper form. They should also cover updating, reading and removing members from a shared group.

Right now the player and title event actions build the event body by casting each Body_Values element `as PlayFab.Json.JsonObject`. The character event action and its test already expect a WeltaLin.JsonObject wrapper whose jsonObject field carries the payload. A wrapper passed to the player or title action fails that cast and becomes null. The body then holds null instead of the data. My test only passes today because it hands in a raw PlayFab object, which is not what a PlayMaker user works with.

I could accept both types. But the comment in the character event action says each element must be the wrapper, and consistency across the three actions matters more. So all three will cast each element to WeltaLin.JsonObject and read jsonObject. The character action currently casts the whole array to WeltaLin.JsonObject[]. That fails when Values is an object[] holding wrappers, so it should take object[] and cast per element. Its test then builds Body_Values as a plain object[]. One edge case is a null or wrong-typed element: it now throws on the jsonObject access instead of sending null. I accept that, because a silently empty event body is worse.

In this test I wrap the body with ScriptableObject.CreateInstance<WeltaLin.JsonObject>(). I assert Assert.Same against body.jsonObject, which shows the inner object reaches Title.Events untouched. I am also extending the shared-group test. Ann adds a "plan" key, and Get should return three keys. Signed in as cy, Get should return only "map" and "mode", probably because of the group's permission or membership rules. That rule still needs a look. Finally, removing both ann and bob should delete "party" from Title.SharedGroups entirely.